When schema is read from MS CRM, attributes whose required level is "Recommended" come out as non-nullable columns. Recommended fields are optional in CRM and often hold no value. They should be treated as nullable so the synced schema matches what CRM actually allows.

Right now each attribute's RequiredLevel value is turned into a string. isNullable becomes true only when that string equals "None", compared without regard to case. Every other level counts as required. In CRM, though, "Recommended" is only a hint shown to users; records can still be saved without the value. So these columns get marked NOT NULL, and records that leave them empty will probably fail or be rejected when the data is loaded downstream.

The smallest fix is to treat "Recommended" as a second nullable level, with the same case-insensitive string match as "None", and to update the comment to match. I keep the allow-list approach instead of checking only for the required level, so any level I don't know about still defaults to non-nullable. A test should cover an attribute at each level: None, Recommended, and a required level such as ApplicationRequired or SystemRequired. It should check that only the first two produce nullable columns.